The m520 driver's configuration accessors for Units, OutputUnits and the GUID read oddly. The unit codes at offsets 12 and 44 go through redundant conversions, and the GUID getter keeps a throwaway local variable. Please tidy these accessors so the code says plainly what it does. Behaviour must stay exactly the same: the same bytes are read and written, and codes above 17 still read back as kilopascals.

The Units and OutputUnits getters call BitConverter.ToUInt32 on this.Bytes at offsets 12 and 44, then pass the result through Convert.ToUInt32. The value is already a UInt32, so that wrapper is an identity conversion that only adds noise. The setters do the same thing. They cast the enum to UInt32 and then run it through Convert.ToUInt32 again before BitConverter.GetBytes. I'm dropping the wrapper in all four places. The raw UInt32 feeds the existing check, where vw <= 17 casts to Units520 and anything else falls back to Units520.kilopascals, and the setter hands vw straight to GetBytes. The overload picked is still the UInt32 one, so four bytes are still copied at the same offset with the same layout.

In the GUID getter, the 16 bytes from offset 248 go into new Guid(guidBytes), are stored in a local and then returned. I'll return the constructed Guid directly. The comment about matching ToByteArray in the setter stays, because the byte order is unchanged. I'm not touching the out-of-range fallback or any offsets; this is purely cleanup. A test should round-trip each unit value through the setter and getter, and confirm that a stored code of 18 or higher reads as kilopascals. It should also round-trip a Guid to check that the bytes at 248 are unchanged.